The command editor panels (cut, text, media, mouse, hotkey and others) and the forms that open them all decide between adding a new command and editing an existing one by comparing a bare integer, 0 or 1. Nothing in the code says which number means what, so readers depend on scattered comments, and a swapped value would go unnoticed. I want the add/edit decision written by name wherever it is set or checked, with behaviour exactly as it is today.

Today every editor panel reads obj.opEntity.OperateType as a plain int. On load, a value of 1 combined with a matching cmdType (CMDType.CUT here, TEXT, MEDIA, MOUSE or WINDOW in the sibling panels) prefills the fields via LoadContent. On save, 0 together with an OperateMode of 0 drives the duplicate-name check against tempSart.liCmdWholeEntity, and 0 also picks between InsertCmdData and the edit path when the XML file exists, and between creating the file and doing nothing when it does not. The callers that open an editor assign the literal 1. The meaning lives only in comments such as "OperateType 1 is an edit and 0 an insert".

I want an enum with two named members: 添加 (add) with value 0 and 修改 (edit) with value 1. Every comparison and assignment then uses that enum cast to int. I am keeping OperateTypeEntity.OperateType as an int rather than changing its type, because the property probably reaches further than these panels (serialization, other call sites), and a cast keeps this a pure naming change with no ripple. The values have to be pinned to 0 and 1 explicitly. If they drifted, every insert-versus-edit branch would flip without any error.

The work is to touch every panel that checks the field and every caller that sets it, including both spots in the mouse-button form. Any remaining place that assigns 0 for an add probably also exists and still needs a look. Tests should confirm the behaviour is unchanged: an edit prefills the fields only when the cmdType matches, the duplicate-name warning fires only on add, an add inserts into an existing file or creates a new one, and an edit with no file writes nothing.